The chat manager and the other GameSparks-facing scripts hold a lot of dead code. There are locals that are assigned and never read, and temporaries that are used exactly once. These produce compiler warnings and make the handlers harder to read. Clean them up without changing any behaviour.

In ChatManager, the ScriptMessage listener copies eight fields off the message into locals: Data, ExtCode, MessageId, Notification, ScriptData, SubTitle, Summary and Title. It never uses any of them. It only prints "Resive ScriptMessage". The external-id handler also stores response.ExternalIds in a temporary, bdat, only to read BaseData["FB"] from it once. I'll drop the unused locals and inline the single-use temporary. The print call and the fBId assignment stay exactly as they are.

I could keep the listener's locals as a placeholder for future handling. But they only generate unused-variable warnings, and the properties are easy to reach again when someone actually needs them. Inlining changes no evaluation order that matters here. The same pattern shows up in FriendsManager, SetHUDPlayerData, CheckTheinternet and Leaderboard: the online flag, the unused scriptData and MatchData, the image URL string, and the children array. I'll clean those the same way. There's no new behaviour to test, so the check is a build with fewer warnings and the same logging and fBId value as before.